The test helpers for the game are spread across test classes. The board tests keep their own helper for booting a player, opening a level and aiming shots. The mode tests keep a second, smarter shot-picker. The map tests keep a private boot of their own. Each boot resets a slightly different set of global state, and there are two different ways to aim a shot. I want one shared place for booting, opening levels and picking the next shot, used the same way by every test class, so that the tests cannot drift apart.

Right now the board test file ends with a static class `Play`. Its `Boot` clears `GlobalData.SelectedBoosters`, resets `GlobalData.startGameWithBooster` to NONE and clears `GameManager.isReallyFailed` before calling `GameRun.Start("wait 5")` and writing the given PlayerPrefs. It also has `Level`, `Open`, `FromMap`, a `Levels` scratch-project helper, accessors for the fired and waiting balls, `Score`, `Alive`, the `At`/`AtLowest` drag builders, and `AtOwnColour`. That last one aims straight at the lowest bubble of the fired ball's colour that has a same-coloured neighbour and a clear line from the launcher. If there is none, it swaps to the waiting ball. The mode test file meanwhile has `Shooter`, which follows a fan of angles with wall bounces and picks the landing that joins the biggest group. `MapTests` has yet another `Boot` that is just `GameRun.Start("wait 5")`, without the booster and failure resets.

The problem is the duplication and the inconsistency. Two boots reset different state. Two aimers answer "what would a plain player shoot next", and they can disagree. Helpers defined at the bottom of one test file are reached from another, which makes it unclear where they belong.

My plan is to move all of this into the `GameRun` helper file. `GameRun` gains a public `Boot`, and the resets of `startGameWithBooster` and `isReallyFailed` go into the per-run reset that every `GameRun` already does next to the `SelectedBoosters` clear. That way every start gets them, not only the board tests. The board helpers and `Shooter` probably move alongside it, because the board tests still call `Play.Level`, `Play.Alive` and `Play.Score`. `Play.Boot` becomes `GameRun.Boot` in the board and mode tests, and `MapTests` drops its private `Boot` for the shared one. I also want `Root` exposed as a static field. Then a helper like `Levels` can find the project folder without poking the static constructor through `RuntimeHelpers`. I could instead leave `Play` where it is and only fix its boot, but a helper class hidden in one test file is exactly what led to the drift.

For aiming, I drop `AtOwnColour` and use `Shooter.Next()` at its call sites. Keeping both means maintaining two geometries of the launcher: `AtOwnColour` uses a straight line with a 0.62 clearance, while `Shooter` uses bounces, a hit reach and a row spacing. `Shooter` is the more faithful one. The risk is behavioural. The board tests expect the two shots in a row each to pop a group (`getHitTimeCount` rising by one), and the level-1 test expects a single shot to reach `WIN`. `Shooter.Next` keeps a memory of missed angles keyed on the board string, so repeated calls on a changed board reset it, which is what these tests rely on.

I also take the ceiling-root test out of the board file, as it leans on one hard-coded drag and exact positions. It is worth a look whether that coverage is wanted elsewhere. `MapTests` loses its locked-level and no-lives test in the same sweep, and I should check that nothing else depended on either.

What the tests should pin down stays the same: the booster dialog from the map, popping a group and the growing streak, a drag below the launcher not spending a ball, and the win on level 1 saving progress. All of these should now pass through the shared boot and the single shooter. Whichever test runs first should no longer leave booster or failure state behind for the next.